The serializer methods for the NPC packets (GCNpcListAnsPacket, GCNpcLevelUpAnsPacket, GCUpdateNpcSkillListAnsPacket, CGSetLandNpcReqPacket) use locals named val0, tmp5, kvp7, num6, token3 and the like. These names say nothing about what they hold, and the same number-suffixed name means different things in different methods. That makes the map-merge and array-append logic hard to review or debug. I want these locals to have meaningful names. Nothing about the wire format or the decoding behaviour may change, because deployed peers depend on it.

Today each Write method reads a property into a positional local such as val0 or val1 and checks it against its default with EqualityComparer. If it is non-default, the method writes a field header and the value. The map properties are walked with a Dictionary enumerator held in en, and each entry goes out as a length-prefixed sub-message bracketed by a token. The Read methods mirror this. They decode into val4 through val7, merge map entries into the existing dictionary through tmp5 or tmp4 in a do/while keyed on num6 or num5, and rebuild NpcSlot from tmp4, tmp6 and tmp8. None of these names tells a reader which property or role is involved.

I am renaming locals only. Scalar temporaries take the property name in camel case: exp, level, npcId, skillPoint and landIndex. Map temporaries become npcClassDataMap and npcSkillDataMap, and the enumerator becomes enumerator. Each KeyValuePair becomes entry, each sub-item token becomes token, and the captured field number becomes fieldNumber. I prefer short role names over keeping numeric suffixes for uniqueness. The suffixes exist only to keep names apart, and within each method the scopes already do that. The other ZalviTorSerializer partials are getting the same treatment, with names like entry, token, isNpc and created, so the vocabulary stays consistent across the class.

The NpcSlot reader needs care. val5 currently does two jobs. Inside the decode loops it holds each decoded element. After the loops it is reassigned to the existing array's length, which is then used as the array size offset and the CopyTo index. I am naming it number rather than splitting it into two variables, so the code shape stays the same and behaviour cannot drift. I considered splitting it, but for now I want a change that is purely a rename. tmp6 becomes decoded and tmp8 becomes combined. The existing order stays as it is: existing elements first, then decoded ones, with the array always reallocated.

The main risk is name collisions. C# rejects a local that reuses a name from an enclosing scope. So I need to check that fieldNumber, token and entry are not already declared in the outer read loop or the method body, since each case block declares them again. In the NpcSlot case, token sits in the else branch and fieldNumber in the if branch, so those two do not clash with each other. The case bodies are braced, so npcId in different Read cases should be fine. Still, I need to confirm that nothing in the surrounding switch scaffolding already uses these names. The compiler will flag any conflict.

Nothing else changes. Field numbers, wire types, the zero-skipping conditions, the merge-into-existing semantics and the Add call on ICollection all stay exactly as they are. That includes Add throwing on a duplicate key. The unpacked writing of NpcSlot and the reader's acceptance of both packed and unpacked forms are also untouched. I also leave the existing comments in place, since they still describe the code correctly.

Tests should show the rename is behaviour-neutral. For each packet, serialize a populated instance and check that the bytes match a fixed expected encoding. That covers negative Exp, zero values that are omitted, an empty map and a null map. Deserialization should be checked too. Decoding into an object whose NpcSlot is already [4, 7], with a decoded [9], should give [4, 7, 9]. An empty packed block should give a new array with the same contents. Two non-adjacent map groups should merge into one dictionary, and a duplicate key should still throw.